Several places in the puzzle sequence code turn the skill gauge button's touch collider on and off by casting `m_buttonCollider2D` to `Collider2D` before setting `enabled`. This is noisy and fragile. If the field ever held something else, the `as` cast would quietly give null and fail later at runtime with an unclear error. The field on `UiSkillGauge` should be usable as a collider directly, so these toggles read plainly and a wrong type is caught at compile time. Whether touch is enabled at each step must not change.

Today, four spots reach `SingletonBase<UiSkillGauge>.Instance.m_buttonCollider2D`, cast it with `as Collider2D`, and set `enabled`. One is where the skill gauge is spent, which disables touch before `Reset()`. One is in the ready-go setup, which enables it. Two are in the tutorial good and wait steps, which disable it. The cast suggests the field is declared with a wider or different type than `Collider2D`. That type probably lives in `UiSkillGauge`, and I still need to check it there. An `as` cast turns a type mismatch into a null reference at the `.enabled` access, which is harder to diagnose than a compile error.

I plan to make the field itself typed as a collider in `UiSkillGauge`, so every caller can set `enabled` directly. I could keep the cast and add null checks, but that would hide a wiring mistake instead of preventing it. A helper method on `UiSkillGauge` to toggle touch is another option, but direct field access matches how these sequences already use the singleton. The serialized reference in the prefab or scene has to keep pointing at the same component after the type change. If Unity drops the reference because the declared type no longer matches, the button stops responding. I need to check that, and also search for any other users of `m_buttonCollider2D` that still cast it.

Behaviour must stay the same: touch is disabled when the gauge is spent and in both tutorial steps, and enabled during ready-go. A test should run the tutorial flow and confirm the skill gauge button ignores taps at the disable points and accepts them after ready-go. It should also confirm that the field is assigned in the scene and is not null.